Reading typed values from a SQLite data reader with `At<T>` gives wrong results for several types. Nullable types such as `int?` or `DateTime?` come back as null even when the column has a value. Plain `DateTime` always comes back as the default value. Asking for `byte[]` fails instead of returning the blob. Separately, the helper that attaches a database file under an alias runs a detach statement, so the file is never attached. Callers need these reads to return the stored values and need the attach helper to actually attach the file, so that queries against the alias work.

`At<T>` picks a reader method by switching on `typeof(T).FullName`. For a nullable `T`, that name is probably not the short form the case labels list, such as "System.Nullable`1[System.Boolean]". It most likely carries assembly-qualified type arguments, so every nullable request falls through and returns default(T). The `DateTime` label is "System.DateTimev0", which no type name equals, so `DateTime` never matches either. The `byte[]` branch fills a `Utility.Cache.TemporaryMemoryStore` and then casts that store object to `T`. When `T` is `byte[]`, that cast can only throw. In the attach helper, the SQL text is "detach {0}" even though a `@file` parameter is bound and the comment says the alias is placed in the text. The statement is simply the wrong one.

For nullables, I want to normalise the name before the switch instead of trying to match the long generic name. `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` gives "System.Int32" for both `int` and `int?`, so the existing plain labels cover both. The nullable labels that remain become dead but harmless. The value is boxed from the underlying type, and a boxed `int` unboxes to `int?`, so the `(T)(object)` casts still hold. I fix the `DateTime` label to "System.DateTime".

For `byte[]`, the result has to be an actual byte array, so I buffer into a `MemoryStream` and return `ToArray()`. The chunked `GetBytes` loop, which stops when it returns 0, stays as it is. The stream is disposed in the `finally` before `ToArray` is called. `MemoryStream.ToArray` is documented to work after disposal, so that order is fine. I still need to check that `System.IO` is imported in this file. The attach statement becomes "attach database @file as {0}", so the path goes through the existing parameter and only the alias is formatted into the text. The busy_timeout pragma after it stays the same. Any caller that relied on `byte[]` giving a store object, or on the attach helper detaching, probably needs a look, although neither of those could have worked.

Tests should read `int?`, `bool?` and `DateTime?` columns that hold values and get those values back. The same nullable columns holding SQL NULL should give null. A plain `DateTime` should come back converted as local time. A blob of 5000 bytes should round-trip exactly through the 2048-byte chunks, and an empty blob should give an empty array. After the attach helper runs, a query against a table under the alias should succeed.